The table utilities in SafePLC.Core produce wrong output. Dirty-row detection never matches, because each cell is compared against the template column itself rather than its default value. Serialization overwrites every cell at offset 0, and it drops the final cell whenever that cell would end exactly at the buffer end. The serialized table should hold every cell in order, fill the buffer completely when the data fits, and flag rows correctly.

Three bugs are involved. In the dirty-row loop, `row[j].Equals(RowTemplate.ElementAt(j))` compares a primitive cell value with a template column object. That almost certainly never returns true. Comparing against `RowTemplate.ElementAt(j).DefaultValue` is what the loop appears to intend. I am keeping the existing polarity, where a match adds the row to `dirtyRows` and breaks, and only fixing the comparand. I should still check that `DefaultValue` is the right property on the template element type.

The other two bugs are in the serialization loops. In the first loop, `offset` never advances after `Buffer.BlockCopy`, so every cell is written at offset 0. Both loops also use `cellData.Length + offset < byteArraySize`, which rejects a cell that ends exactly at the buffer end. With 3 rows of 4 bytes, the third cell at offset 8 reaches 12 and is skipped. The fix is `<=` in both loops plus `offset += cellData.Length` in the first. Anything that genuinely overflows is still dropped, and unused slots keep the prefill. Tests should cover a buffer that is filled exactly, with the last cell present; a first-loop serialization with distinct cells at consecutive offsets; an oversized cell being dropped; and a row that holds a default value being reported as dirty.